A pickup in the scene removes itself only when its item is already in the bag. If the player is already wearing that item, the pickup stays in the world and can be collected again. A pickup for a worn item should disappear the same way.

Right now `MyEquip.Update` destroys its game object only when `Data.HaveBagEquip(equip_id)` is true. An item that sits in the body slots instead of the bag fails that check, so its pickup stays around. The fix that fits the existing code is to widen that same condition with `Data.HaveEquip(equip_id)`, which I expect checks worn equipment. I prefer this over adding a guard in the collection path: one ownership check in `Update` keeps "already owned" meaning one thing, and the stale object is removed, not just ignored. I should confirm `HaveEquip` looks at body equips and not the bag.

The test should own one bag item (id 1) and one worn item (id 2), place pickups for both, and check after a single frame that no "pickup" objects remain. With ground and a hero present, running for half a second should then leave the bag holding only id 1 and the body holding only id 2, so no duplicate comes in through a leftover pickup. The later `TakeOn` with a cleared selection must now expect the one worn item to remain, not an empty body list.